Two problems in the bounds graph. First, asking for a spawn position and direction in a layer whose node has no edges, such as a single open hall, throws instead of quietly giving up on that try. Second, the route search scores any route cut off at the depth limit as a flat 1000. In a large level that beats a real route longer than 1000, so paths stop short of the destination. Both should behave sensibly.

In getPositionAndDirectionForEmptyNode each try picks a node, checks that the point lies inside env, then indexes node.e with (int)(Random.value * node.e.Length). When e is empty that index is 0 and the lookup on an empty array throws. The simplest fix that fits the loop is to treat an edgeless node as a failed try with continue, the same way an out-of-bounds point already is. Rotation then stays at identity. Position holds whatever the last try wrote, so I am rewording the summary to say so rather than claiming zero. I am not inventing a direction for edgeless nodes. A caller that needs one can still check the result.

In findRouteTo, when recursion reaches maxRecursion, nextDistance gets only 1000, and previousDistance is dropped. A truncated branch therefore costs the same no matter how far it has travelled. Any complete route whose total exceeds 1000 loses to it, and nPathElements then records a path that ends early. Adding previousDistance to the penalty makes truncated branches comparable with real ones while still penalising them. I am updating the doc comment to match. The BoundsGraphPathArc table passes and BoundsNode.checkAngleWithEdgeOk are being fixed alongside this. Tests should cover a single-node open hall where a spawn still gets a position, and a graph where the true route costs more than 1000 yet still reaches the destination.